Two bugs in WhiteSpaceManager need fixing. First, deep-cloning onto a new database breaks the original manager. Afterward its 2D and 3D entity factories write into the clone's database, and when the clone is terminated the source's factories are left pointing at a database that is gone. The source manager should keep writing to its own database whatever happens to the clone. Second, mirroring an annotation returns a displacement whose Z value is a copy of Y. It should return the original X, Y and Z unchanged.

In DeepClone, the clone is always built with this instance's _factory2d and _factory3d. When initNewDatabase is true, the code makes a fresh Database for the clone and then sets the shared factories' Database to it. An existing comment even admits that this instance's factories then write there. Because the clone owns that database (m_bOwnDb), its Terminate probably disposes it, and the source's factories are left dangling.

One option is to leave the factories shared and restore their Database when the clone terminates. That is fragile, and it still lets both managers write to one place while the clone is alive. The cleaner fix is to give the clone its own pair of EntityFactoryService objects (2D with true, 3D with false) when initNewDatabase is true. Then init whichever pair the clone has, and point only the clone's factories at the new database. When initNewDatabase is false, sharing stays as it is, because the clone uses this instance's database.

In MirrorAnnotation, newdisp3D is built from disp.X, disp.Y, disp.Y. The Z component has to come from disp.Z. This also matters for the early return on IsZeroLength. That check should look at the true vector, and it should hand the true vector back.

For tests, I'll build a manager with its own factories and database, deep-clone it with a new database, and terminate the clone. Then I'll assert that both source factories still reference the original database. For mirroring, calling MirrorAnnotation on a geometry that needs no mirror should return the displacement (1, 2, 0) unchanged. The old code turned it into (1, 2, 2).